The Kansas S-corporation control crashes when the income method combo has no selection. Validating the form, or clearing the method so its value-changed handler fires, throws a null reference instead of showing the normal "Please select the method used to determine income of corporation in Kansas" error. The qualified-year check fails the same way when its combo is empty. Also, when an exception is caught and reported before the control disposes itself, the error flag is not set, so the caller cannot tell that something failed. Validation should flag empty fields cleanly and never crash.

Right now the required-field check reads cboKSIncomeMethod.Value.ToString(). When nothing is chosen, Value is probably null, so the check that is supposed to report the missing method throws before it can. The qualified-year rule reads SelectedItem.DataValue directly, and SelectedItem is null when no item is picked. cboKsQualYear.Value.ToString() has the same risk. cboKSIncomeMethod_ValueChanged_1 also dereferences SelectedItem with no guard, and clearing the combo fires that handler.

For the values I'll use Convert.ToString. It returns an empty string for null, so the existing == "" comparisons still work and an empty combo shows the intended message. For SelectedItem I'll add a null check before reading DataValue in both the validation and the handler. With no method selected, the qualified-year rule is skipped. That seems right: the method error already fires on its own, and the year only matters when the method is "6". In the handler, a null selection just skips the "6" branch. I'm keeping DataValue.ToString() on a selected item as it is. I could guard that too, but a selected list item with a null DataValue is unlikely, and leaving it keeps the change focused. In the catch block that shows the error dialog and then disposes the control, I'll set blnErrFlag = true before Dispose, so code that checks the flag sees the failure rather than a clean state.

Tests should cover these cases. Validating with "ALL" and both combos empty sets the income-method error and blnErrFlag, with no exception. Method "6" with an empty year flags cboKsQualYear. Setting the method combo to no selection runs the value-changed handler without throwing. It is also worth checking whether callers actually read blnErrFlag after the control disposes itself.